When the table grid's empty new row is entered, especially under Mono, it creates an entry even if the user never types into it. Storing the VDN table should ignore such an untouched entry and not write a blank record, just as it should not count toward the table limit.

This test loads the table, adds the unassigned devices in reverse order, stores, and checks that slots 1, 2, 3 and 5 hold "Old/7", "A2/1002", "A3/1001" and nothing. It never has the grid's new row open. In real use, Mono's grid calls AddNew each time its new row is entered, so a blank VdnEntryUI probably sits in view.Entries when StoreVdnTable runs. It could then be written into the next free slot, probably 4. The sortable binding list now records AddNew items as NewItems until EndNew commits a value, and the controller probably leaves those out when storing. I will check that StoreVdnTable reads that set rather than guessing from blank fields, because a user may clear a row on purpose.

In the test I will call view.Entries.AddNew() right before storing, with a note that nobody typed into it. I will widen the check to slots 1 to 5, expecting slots 4 and 5 to stay empty. That pins down two things: the untouched entry is not stored, and the real entries keep their slots. Rows that were typed into are still stored, and the shared AddNewEntries helper now covers that by calling VdnTableCellValueChanged.